The native array types behind the vector wrappers have unreadable names, so the code that touches them is hard to follow or review. IntPtrVector and its sibling vector classes should refer to these types by names that say what each array holds.

IntPtrVector keeps a nativeValues field whose type is an unclear, meaningless name. The same name recurs as a local in SetSingleValueToAvs and in the read loop that calls Module1.hsr. Int32Vector and BooleanVector share a second such type, DoubleVector uses a third and StringVector a fourth. Nothing shows what any of them holds. I am going to rename the pointer-array one to NativePointerArray, and the others to NativeIntArray, NativeDoubleArray and NativeStringArray. Behaviour does not change. The existing comments already say that the entries are raw addresses whose memory the array does not own.

A project-wide rename of the type definitions is better than aliasing at each use site, because an alias would leave the old name in place as the real one. The type declarations and helpers such as Module1.hsr probably refer to these types too, so they need a look. No behavioural test applies. The build compiling cleanly and the existing vector tests passing is enough.